Several local variable names in the sprite code describe the wrong thing, and that makes the code harder to read. The path-following update stores the interpolated position in a variable named after flowers, though it runs for any sprite on a path. Player setup calls the player's starting position "tiny". The flower and generic entity helpers reuse a "player" name for their own centres, and the entity helper calls its sprite "flower". A constants comment on the z-layer count also reads oddly. I want names and comments that match what they hold, with no change in behaviour, so the code stops misleading readers.

In the path-following branch, the code truncates PathPos to PathIdx. It then builds a Vector3 called newFlowerPos by linearly interpolating X and Y between Path[PathIdx] and Path[PathIdx + 1]. It sets flip when the new X is less than WorldPos.X, then copies X and Y into WorldPos. Nothing in that logic is about flowers. The update applies to whatever HappySprite has a Path, and the player gets one from Globals.Iso.PlayerPath. So the name is a leftover, and a reader could wrongly think the branch is flower-only.

Setup has the same problem. The player's starting position is tinyWorldPos, set to X 255.0f and Y 0.0f, and it is passed into the HappySprite constructor for "player". The word "tiny" doesn't explain anything, so playerWorldPos is the clearer name. In addFlower the pivot is called playerCenter even though it is computed from the "sunflower" sheet, so flowerCenter fits. The generic helper that takes an ent key calls its pivot playerCenter and its sprite flower, though it builds any entity from sheetMap[ent]. I'll rename those to entityCenter and entity.

I considered deeper cleanup, such as pulling the repeated centre calculation (half width, half height of page 0 rect 0) into a shared helper. I also considered making the interpolation a Vector3 lerp. Both would change structure, and the goal here is only to make names honest. So I'm keeping every expression and call exactly as it is and changing only identifiers. The one non-rename is in the path code: I'll replace the literal new Vector3(0, 0, 0) with Vector3.Zero, the form the player setup already uses. The value is the same, and Z is still never assigned afterwards, so behaviour doesn't change.

Edge cases come down to scope. Every renamed variable is a local inside one method, so nothing outside can refer to it. Within each method I have to catch every use. In the path branch that means the two component assignments, the flip comparison and both WorldPos writes. I also need to make sure the new names don't clash with fields or parameters. newPos, playerWorldPos, flowerCenter, entityCenter and entity look unique in their methods, but I'll let the compiler confirm it. The comment about PathPos staying below the last usable index still holds, because the read of Path[PathIdx + 1] doesn't change.

Elsewhere, there is a constants comment above NUM_Z_LAYERS that says "immunition layering constants", which doesn't make sense. It should just say z layering constants. That is a comment-only fix and goes in alongside the renames, since it is the same kind of cleanup. I'll grep for the other old names as well, in case one appears in a comment that would now be stale.

Testing is about proving nothing changed. A build catches any missed or duplicated identifier. Behaviour should be checked by running the scene. The player should spawn at the same place with its pivot 16 pixels above the bottom of the first frame. Flowers and entities should appear centred where they did before. Sprites on a path should move along the same interpolated positions and flip when moving toward smaller X. If there is an existing check on sprite positions over frames, its output should match exactly.